In the Ymodem helper, the field that holds the block number for the first frame is named `index1`, which says nothing about what it is for. It should carry a name that reads as the packet index, so the header-building code is easier to follow. This is part of a wider renaming of unclear locals, and behaviour must not change.

In `YmodemTool`, the byte field `index1` starts at 0. `CreateFirstFrame` writes it after SOH and then writes its complement `(byte)~index1`. The doc comment already says the field is never changed, so the header always carries block 0 with complement 0xFF. The name `index1` suggests a second index somewhere, or an off-by-one convention, and hides that it is the Ymodem packet number. I am renaming it to `pkgIndex`. A fuller change, such as making it a constant or incrementing it per block, would change semantics, and this work is purely about naming. The same cleanup renames vague locals like `ds`, `bb` and `u` elsewhere.

The field is private, so the rename only touches its declaration, the two uses in `CreateFirstFrame`, and the doc comment that mentions it. Any other references in the class still need a look so the build stays clean. A test should confirm that the first frame is 133 bytes and that bytes 0..2 are SOH, 0x00, 0xFF. It should also confirm that the filename bytes still follow at offset 3, unchanged.